The COM interface's InstantiationParameters and SecurityParameters properties point at ComInstantiationParameters and ComSecurityParameters under the ComTypes namespace. Those types are meant to live in BriviNex.BaseLib.Runtime.InteropServices instead. The property types should name them there so that the interface matches where the types are and compiles consistently.

This COM interface in the ComTypes namespace declares two never-null, read-only properties, InstantiationParameters and SecurityParameters. Both are written with fully qualified types under BriviNex.BaseLib.Runtime.InteropServices.ComTypes. The parameter classes belong one namespace up, in BriviNex.BaseLib.Runtime.InteropServices. So the qualified names need to drop the ComTypes segment. Because the file uses fully qualified names, a using directive would not help. I only change the qualifier and leave the NotNull annotations, the Description attributes and the comments that say these properties never throw as they are.

The same qualification has to be fixed wherever it appears. The instantiation parameters interface's OverrideBy return type is one such place. Other references across the project probably need a search too. A compile of the whole solution is the main check. A small test could also use reflection to confirm that both property types resolve to the InteropServices namespace.